Some local variable names in the printer SDK code mislead the reader. The ProgramData folder path is held in a variable called `registryPath`, though it has nothing to do with the registry. The card-position commands sent after the K, overlay and similar panel steps are held in `kmisCommand` even where the panel is not KMIS. Related code has the same kind of vague name, such as `temp`, `pj`, `dal` and `d`. These names should say what the values actually are, so that maintainers are not misled. Behaviour must not change.

In the settings-loading block, the code reads `Environment.SpecialFolder.CommonApplicationData` into a variable named `registryPath`. It then builds the ZXP folder from that value, and from the folder it builds the LUTS.txt, LUTSKD.txt and ProcessParams.txt paths. The registry is never involved, so the name suggests the values come from somewhere they do not. `programDataPath` is the honest name.

Later in the file there are three panel branches. Each one calls `readResponse`, and if the `errorCode` in `jobStatusStack[actionID]` is still 0, it sends a follow-up command. Those commands are "I {0}" and "IV {0}" formatted with `crdPos`, and the literal "IS 3". All of them are stored in `kmisCommand`. The nearby comment already says K and overlay end with a card-position argument, so a KMIS-specific name is wrong for at least some of these branches. I am renaming it to `panelCommand` in all three branches. Keeping the same name in each keeps them parallel. Each variable is declared inside its own `if` block, so there is no scope clash.

The same cleanup runs through the related files in the same way. In the queue code, `tempCount` becomes `activeJobCount`, the `DALJob` instance `job` becomes `dalJob`, and `d` becomes `jobDate`. In `readResponse`, `temp` becomes `reply` and `err_msg` becomes `logMsg`. The `err_msg` name is especially wrong, because that message is a debug log of a successful response. In the job code, `pj` becomes `jobRec` and `dal` becomes `fileStore`, since the object is a `ZBRFile` and not a data-access layer. Every use of each renamed variable has to be updated too. The `fileStore == null` check further down in that method is one of them, and I still need to look at the rest of that method. The format strings, the command text and the log text stay exactly the same. This is a pure rename, so the existing tests just need to build and pass. A test that checks the exact command strings sent for the K and overlay steps would confirm that the wire output has not changed.